The menu scene builder leaves the store's popups (not enough money, purchase time up with its item name label, earned cash, video not available) unassigned. Building the scene fails or the popups never appear, including on the skin page. They should exist, start hidden, and show from any menu page.

Right now the store setup block assigns `buttonImages`, `ButtonsRef` and `Prices` on the store controller. Nothing sets `NotEnoughMoney`, `PurchaseTimeUp`, `ItemName`, `EarnedCash` or `VideoNotAvaible`. The loop right after the setup still calls `SetActive(false)` on four of those fields. If nothing else assigns them, that loop hits null, and any store code that opens a popup would fail the same way. So I need to create the objects in the builder and wire them here.

The obvious place to put them is under the store page itself, but the skin page hides the store. Popups parented there would be invisible whenever they are raised from the skin page. I'll parent them to `ui` so they sit beside the pages. `ItemName` is the label on the purchase popup, so it becomes a `Text` under `PurchaseTimeUp`. The existing loop keeps them hidden at start. A test should build the menu and check that all five references are non-null, that the four popups are children of `ui` and inactive, and that `ItemName` sits under `PurchaseTimeUp`.